When a sub-component switch is requested while another switch's slide-out animation is still in progress, the machine can end up with more than one part showing, or with the wrong part left behind. After the requested switch finishes, only the requested part should remain under the movement parent.

SubComponentMachine captures lastComp when a switch is requested. The actual swap happens later, in the setupNewComp delegate, which re-parents lastComp under MovementParent and brings in the new part. Suppose a second switch is requested while the first is still sliding out. The second request captures a lastComp that is no longer the part on display. By the time its swap runs, the first switch has already shown its own new part, and that part is never treated as outgoing. It stays as a stray child next to the newly requested one.

The fix is to decide which part is outgoing at swap time, by reading subComponents[currentComp] inside setupNewComp. I prefer this to queueing or rejecting overlapping requests, because it keeps the existing timing and changes nothing else. I still need to check that currentComp is up to date by then. The test switches to Wire and waits one frame, then switches to Fuse and waits. It then asserts that the only RhythmSubComponent under MovementParent is machine.Fuse.